When the server address dialog saves a new IP and port, the settings file under the VRLab folder in ApplicationData can keep leftover text. If the new address is shorter than the saved one, the end of the old entry stays in the file. The next launch then reads a corrupted address. Saving should leave exactly the new IP and port.

The save routine opens the settings file in ApplicationData\VRLab with a FileStream in FileMode.OpenOrCreate. It wraps that in a StreamWriter and writes strIP and strPort from the TcpClient_S component, one per line. OpenOrCreate keeps the existing length and writes over the file from the start. If the previous content was longer, its tail survives after the new lines. A comment in the code already points this out. I'll switch to FileMode.Create, which truncates an existing file and creates a missing one, and drop the now-wrong comment. I could also call SetLength(0) after opening, but Create does the same thing in one step. The writer and its cleanup stay as they are.

The test should first seed the file with a longer address and port, such as 192.168.100.200 and 65000. It then saves a shorter one like 127.0.0.1 through the dialog and checks that the file holds only the new two lines.